The calendar cache loader still uses the old names for the database entity and the cache-type enum value. Everywhere else has moved to the new naming, and this loader has to match it so it builds and keeps reading and interning the calendar against the right connection and cache type.

Today the calendar loader asks the store for the ENTITY_Configuration connection string and interns the Calendar it builds from the first row under OpConCacheTypeEnum.Calendar. The DATABASE_ENTITIES and OpConCacheTypeEnum names are being renamed across the project. The tariff, schedule and change-request paths move to RALMERIX. The EA summary loader moves to ETSNAPSHOT. The cache types get a CacheType prefix, for example CacheTypeTariff and CacheTypeSchedule. Probably the old names will no longer compile. So this file has to use RALMERIX for the connection and CacheTypeCalender for the intern call. The calendar record's refresh handler now checks for CacheTypeCalender, so that exact spelling matters.

I map names one to one and leave the logic alone. The null check on cs, the single-row behaviour and the dependency hookup stay as they are. Other uses of the old calendar enum or entity names elsewhere still need a look. A test should check that the calendar lands in the cache under CacheTypeCalender, and that a refresh event of that type marks the record invalid.